The entity and data layer carries generality that nothing in the program uses: unused overloads, events, attribute properties and extra conversion branches. The entity conversion helper should be cut back to what its callers need, so the layer stays small and easy to follow.

`EntityUtil.ChangeType` currently returns null for null or `DBNull`. Otherwise it unwraps a `Nullable<T>` target, returns the value unchanged if it is already an instance of the target, and parses enums from their string form. Only after those checks does it fall back to `Convert.ChangeType` with the invariant culture. I want to keep only the null/`DBNull` check and the invariant-culture `Convert.ChangeType` call against `conversionType` directly, and drop "nullable types included" from the summary. This matches the trimming around it: `ColumnEnumAttribute` keeps just `Name`, the enum-based `SqlFilterParameterCollection.Add` goes, and so do the unused provider overloads and events.

The risk is in what `Convert.ChangeType` does not handle. It throws for `Nullable<T>` targets, and it does not turn strings or integers into enums. A non-convertible value whose type does not exactly match the target also fails, where the current `IsInstanceOfType` check would accept a subclass. Before simplifying, I need to check every caller, probably the reader-to-entity `Fill` in the providers, and confirm they pass only plain, non-nullable, non-enum types. A test should pin down that `DBNull` and null give null, that a narrowing numeric conversion such as long to int works, and that strings convert under the invariant culture.